Power-ups (Item1, flying, revive) stay switched on after a level ends, so the next level begins with them already active. Only the level tests reset them by hand. Each new level should start with all power-ups off, and only the in-game buttons should turn them on.

Today the level test setup zeroes `PowerUp.Item1_Activated`, `FlyingPUActivated` and `RevivePUActivated` itself. The game never does this when a level starts. These are static counters, so whatever the player switched on carries into the next level. The fixture hides the bug.

I want the reset to belong to the level, not the test. The natural place is the `Awake` of the component that sets `Instance`, which I take to be `LevelManager`. It runs once per level load, so every new level starts clean. I will also write a short comment there saying the buttons are what switch the power-ups on. With that in place, the manual reset in the test setup can go, because it would otherwise keep masking the behaviour.

To pin this down, the coin test continues past its current asserts. It adds a fresh `LevelManager` on a new GameObject, picks up one more coin, and expects `UnsubmittedCoupons` to go from "2" to exactly "3". Probably an active power-up from the earlier level would change what that pickup gives, so the exact count is what catches the carry-over.